The automation data-access classes (workflows, connects, reports, notifications) read the current company, the current user and the shared home message from the shared library's `Variables`. Another type named `Variables` probably now clashes with that name inside `BeldaTec`. Every query must stay scoped to the shared library's company and user, and the success message must still reach the shared state, or automation rows could be misattributed.

Today this notification class writes the unqualified `Variables.companyId` into `@CompanyId`, both in the read query and in `SetParameters`. It writes `Variables.userId` into `@UserId` and sets `Variables.homeReturningMessage` after the transaction commits. Those names resolve through `using MMLibM;`. Inside `namespace BeldaTec`, though, a type named `Variables` declared in `BeldaTec` probably wins over one brought in by a using directive. Then these lines bind to the wrong class: either the build fails, or the code quietly reads a different company and user. An alias at the top of the file would not help, because members of the enclosing namespace are still looked up first. Renaming the other type is possible, but it touches code I don't want to widen into. Fully qualifying as `MMLibM.Variables` is explicit and local.

The comment saying the company never comes from a model should name the qualified source too. The same rewrite is needed in the connect, report and workflow classes. I still need to search for any remaining bare `Variables` uses. A test should check three things: the notification insert binds `MMLibM.Variables.companyId` and `userId`, the read is filtered by that company, and a successful save sets the shared `homeReturningMessage` while returning "The notification is added".